Artillery mils are only half supported. Text like "5 mil" is not recognised as artillery promille when "mil" comes last with nothing after it. Asking for the default format settings of ArtilleryPromille throws, so an angle shown in mils cannot be formatted and read back. Mils should parse wherever the word stands on its own and should round-trip like every other display unit.

Right now _findArtilleryPromilleRegex only accepts "mil" when a whitespace character follows it. That guard exists so "milli meter" and "millimeter" are not taken as mils. The cost is that a string ending in "mil" never matches, so "5 mil" fails to resolve to ArtilleryPromille. The other problem is in the switch that returns default FormatSettings. It has no case for ArtilleryPromille, so that unit falls into the default branch and throws DisplayUnitException. A comment there says this openly, and the round-trip test over all units skips ArtilleryPromille for the same reason. The fix is a word boundary, \b, in place of \s. It still rejects "milli" and "millimeter", because "l" followed by "l" is not a boundary, and it matches "mil" at the end of the text or before punctuation such as a closing bracket. For the defaults I'm adding an ArtilleryPromille case with FormatSettings(1, 1), the same as Promille, because the two scales are similar. I'm also dropping the comment.

In the tests, the assertion that expected ArtilleryPromille defaults to throw becomes a check that Parse("5 mil") yields ArtilleryPromille, while "12.5" with no unit still throws. The skip in the round-trip loop goes away, so every unit has to survive ToString and parse back to the same DisplayUnit.